Ad groups built by the sorters for babies, weddings and greetings can list the same ad more than once in ZugeordneteAnzeigen. This happens when the name-matching search has already assigned an ad to a group and the sorter then appends it again. The tests for the sorters currently hide this by calling Distinct() before comparing the group contents. Each ad should appear in its group exactly once. The tests should check the raw list, so that duplicates show up as failures instead of being filtered away.

In each sorter, the grouping loop appends the current ad to the group's ZugeordneteAnzeigen. The earlier matching search may already have put that same ad there. For babies, an ad carrying the group's birth date is already added through findeGleicheBabysInHZA. For weddings, the matching search also takes undated ads with the same names. A comment in the wedding code even says the ad is appended anyway and that groups can end up with duplicates. The tests work around this with Distinct(), so they pass while the lists are actually wrong.

I want to stop the duplicates where they are created, not remove them afterwards. On the baby path and the wedding "valid dates" path, a Contains check before Add is the simplest fix, since what I am guarding against is exactly "already in the list". On the wedding and greeting paths that use blnUnregisterAdFromHZ, I plan to tie the Add to that flag. It probably marks whether the ad still needs registering with this group rather than having come in through the match. I still need to confirm the flag means that in both sorters before relying on it. Changing the list into a set-like type would also work, but it would affect every consumer of ZugeordneteAnzeigen, which is more than this fix needs.

In the tests, I drop Distinct() from the four group assertions so the raw list order and count are checked. The baby group must equal a1, a2, a3. The undated Mia case must have a count of exactly 3: two undated ads placed before the dated one, all in one group. The wedding group must be exactly a1, a2, and the greeting group exactly a1, a2, a3. Because Assert.Equal on sequences also checks order, the fix has to keep insertion order. Contains-then-Add does that.